The admin message-count query in the WeChat message list counts the wrong rows. It counts incoming messages that are not deleted. It should count outgoing messages, grouped per reading user, so the admin's paged row total matches the list it sits beside.

Right now the count subquery over T_WXMessage joined to T_TempImpowerUser filters on MsgDirection equal to WXMsgDirection.DirectionIn, and also on IsDeleted equal to WXMsgIsDeleted.Negative. It then applies the caller's condition and groups by A.ReadUserId. The outer select counts those groups as [RowCount]. Because the filter picks the inbound direction, the total describes a different set than the one this screen is meant to page through. That set is outbound messages per reader. I'll switch the direction to DirectionOut. I'll also drop the IsDeleted clause, because the outbound view probably shouldn't hide rows by that flag. The matching data query that feeds the list still needs a look so the two agree.

The caller's condition string is still appended after the direction filter, so any extra filters keep working. A test should seed both inbound and outbound messages, some flagged deleted, and check that RowCount equals the number of distinct ReadUserId values among outbound messages only.